Several sender-lookup helpers in the main form cast the event sender to PictureBox, or to Object, before comparing it with the known controls. The casts add nothing, and the PictureBox cast throws an InvalidCastException whenever a non-PictureBox sender reaches the helper, where it should simply return -1. The comparisons in these helpers and in the help-button handlers should read plainly, with the same behaviour for real matches and a quiet -1 for anything unknown.

Get_Pane_Button_I copies sender into a local PictureBox and compares it, via casts back to Object, against each PaneButton[i]. Get_Featured_BoxI-style lookup over FeaturedBox casts sender to PictureBox inline. The HelpButtonBox MouseClick, MouseEnter and MouseLeave handlers compare sender against (Object)ClearAllBox, and MouseClick also against (Object)SendMsgBox. In every case the check is a reference identity test, so the casts change no result for a real match. What the PictureBox cast does add is a failure path: any other control type throws before the loop can fall through to -1.

I will compare sender directly against the array elements and the named boxes. With sender typed as object, == is reference equality, which is what the code already intends. I am not switching to Array.IndexOf or a dictionary, because the fixed loops over the first 5 and first 6 entries are clear and keep the current bounds. A null sender now returns -1 instead of matching nothing after the cast, which is the same outcome. The other helpers probably follow the same pattern: Get_FavBoxI, Get_HisBoxI, the station, result and pane box lookups, and the duplicated Get_ResBoxI in the showing-box browsers. They should get the same cleanup, and the misleading parameter names should be fixed along the way.

A test should check that each helper still returns the right index for its own controls. It should also check that an unrelated object gets -1 without an exception. For the help buttons, ClearAllBox and SendMsgBox should still be told apart correctly.